SpecialsLevel.Fresh hand-copies part of the "program start" reset: the host, the Messenger event table, and a few game flags. It drifts from the fuller reset in GameTest, so stale statics from an earlier run can leak into tests. Fresh should reset exactly as GameTest does.

Today Fresh calls Host.Reset and clears Messenger's private eventTable by reflection. It also zeroes NguiLoading, nGuiComics, Tutorials, BralatraGameManager.IsRunner and the joystick input by hand. GameTest.Launch already does this job, and its comment says static references to objects of an earlier run go stale once the engine resets, so they are cleared. It is probably more thorough, since it sweeps public and non-public statics rather than a named few. RunnerLevel.Fresh has the same copied block. Keeping two or three lists in sync is what lets a missed static slip through.

Launch is protected, so I make it public and call it from both Fresh methods, then keep only what is level-specific. For SpecialsLevel that is PlayGameServices.SignedIn and ApplyDefaultSave. I'd rather not copy the sweep again. RunnerLevel will also call SmallLevel.Go, so Go becomes public too. A test should show that a listener or flag left by one test is gone after Fresh.